The moof rewriting code in StreamSegmenter stores its pending trun data-offset fixups in a list named `base64PatchOffsets`, and reads the offset itself into a local called `tro`. Neither name describes what the values are, since nothing here involves base64. This makes the offset-patching logic hard to follow and review. Please give these variables clear names without changing any behaviour.

When the moof is rebuilt, the code walks the trun boxes. If trun flag bit 0x01 is set, it reads the 32-bit data_offset at ip + 16 and records a pair: the offset relative to the trun start plus 16, and the absolute target, which is currentTrafMoofPos plus the data offset. After the new moof is assembled, the loop recomputes each offset as absoluteTarget minus moofStreamPosition plus the size delta, and skips any entry whose relativeOffset + 4 would run past outputData. The names `base64PatchOffsets` and `tro` suggest encoding or something unrelated, which hides the fact that these are sample data offsets being moved to follow the new moof size.

I am renaming the list to `dataOffsetPatches` and the local to `dataOffset`. That covers the declaration, the Add call, and the foreach that consumes the list. All three uses are in this method, so nothing outside it changes. The tuple element names, the arithmetic, and the bounds check stay the same. Because this is a pure rename, existing segmenting tests should pass unchanged. If coverage is thin, a test is worth adding for a trun with the data-offset flag set where the moof size changes, to confirm the patched offset.